The inspect-result list query takes a sorting argument but ignores it: results always come back ordered by creation time, whatever the caller asks for. Callers paging through inspect results need the requested order honoured, while keeping creation time as the default when no sorting is given, so that pages stay stable between calls and other repositories behave consistently.

Today GetListAsync filters the queryable, includes FileTokens, orders by a fixed lambda on CreationTime and then pages with PageBy. The sorting parameter on the interface is accepted but never used, and the doc comment even admits it. The fix is to order by the caller's string when one is given. I'll use System.Linq.Dynamic.Core's string-based OrderBy, the same approach the WorkResult read-only repository uses for its sorting (with StartTime desc as its blank default). Blank or whitespace sorting falls back to nameof(InspectResult.CreationTime), so existing callers that pass nothing see the same order as before.

Edge cases: a sorting string naming a property that doesn't exist or has bad syntax will probably throw from Dynamic LINQ at query build time rather than being silently ignored, which seems preferable. Ordering must stay before PageBy so paging is over the sorted set. I need the Dynamic.Core using, and the doc comment should describe the new behaviour. Tests should pin that null, empty and whitespace sorting give CreationTime ascending, that something like "CreationTime desc" reverses the order, and that skip/take apply after sorting.